When fetching OData metadata fails, for example because the wrong credentials are sent, the OData data provider should not be stuck. A later access should try again and succeed once the server accepts the credentials. Disposing a provider that never loaded anything should also be harmless.

The only change here is a test, so I'm pinning down behaviour rather than reworking the provider. The scenario: an ODataServer requires credential "leser"/"neu", and the provider is built with "leser"/"geheim". The first access to Tables should throw a WebException. Then the server's RequiredCredential is switched to "leser"/"geheim", and GetTable("Fahrer") must give back the Name column values "Anna" and "Bert". If ODataDataProvider caches a failed metadata load, or marks itself loaded before the fetch succeeds, the second call would fail or come back empty. That is the regression this test should catch.

I also dispose the provider once it has loaded. Then I create and dispose a second provider that is never read, using no credentials at all. That checks Dispose does not assume metadata or connections exist. I'm writing this as a new Fact next to the existing SharePoint one and reusing the StandInTable and Column helpers. Whether the provider code itself needs changing for this to pass still needs a look.